The aggregate discharge tile no longer builds against the shared enums. It still refers to the old upper-case members: the coarse-aggregate material type and the "send" action for PLC commands. These have been renamed in the entity layer. The tile needs to use the current names while behaving exactly as before. It should still show the aggregate material symbol, and its vibrator and pause menu commands should still reach the service as PLC write requests. Until this is done the controls project does not compile, so no discharge screen can be run or shipped.

Today DescargaAgregadosBase sets its tipoMaterial field to TipoMaterial.AGREGADO_GRAUDO in two places: the field initializer and the image-loading block of its setup. It then calls CarregaSimboloMaterial on imgSimbolo. The vibrator toggle writes 0 or 1 to M plus CoilVibradorUI, and the pause toggle writes 0 or 1 to M plus CoilPausa. Each wraps a CLPPosicao in an Integrador with Action = Acao.SEND and passes it to SelvatroForm.SendToService. The logic is sound. The only problem is that these member names have been renamed in the shared enums, so the references no longer resolve.

The fix is to point the references at the renamed members: the aggregate material value and the write action. I don't want to add aliases or obsolete shims to the enums to keep the old names alive. The rest of the controls are being moved to the new names at the same time, and keeping two spellings would only invite drift. The setup comment explains that the field is assigned directly and not through MaterialTipo, so the symbol loads once. I keep that pattern and change only the enum value.

I need to check two things. First, the material rename goes from a "graúdo" (coarse) name to a plain aggregate name. I should confirm that CarregaSimboloMaterial still maps the new value to the same aggregate image and doesn't fall back to a default symbol. Second, the sibling controls migrating at the same time use different action names in their command builders: Write, EnviarComando and Escrever. Before settling on Write here, I'll look at the Acao definition to confirm which member really exists and what the service expects for a PLC write. A member that compiles but is handled differently by the service would silently drop vibrator and pause commands. The failure path only logs a warning, so nobody would notice.

A test should pin down three things. The tile's material type after setup must be the aggregate value, and the aggregate symbol must load. The vibrator command must carry the write action, Valor 0 when VibradorUI is on and 1 when it is off, and Variavel "M" plus the coil number. The pause command must send 0 only when Pausa is exactly true and 1 for false or null, again with the write action. Checking the action value on the Integrador directly is the part that catches a mismatch with the service.